The stock card screen has a list of receipts that are not yet fully put away, and nothing checks what it shows. For a customer's receipt, each line should count only the quantity still waiting to be put away: what was received minus what already has a location. Lines that are fully located should not appear. Warehouse staff use this list to decide what still needs moving, so a wrong figure or a leftover finished line sends them after stock that is already shelved. I want this behaviour pinned down so that a regression shows up at once.

The form has a private routine, getOrderNotPutaway, that reads the selected customer from the Tag of txtCustomerID and fills grdOrder. The grid has columns ColOrder_No and ColQty. I don't want to change the form just to make it testable. So the test drives the form the way the other screen tests in this class do: on an STA thread with the en-GB culture, showing frmStockCard_V2, setting the Tag, and calling the routine through reflection. The thread join has a 60000 ms timeout. If the routine raises a message box, the thread hangs and the test fails with a clear hint, not a silent pass.

The data has to separate the two cases that matter. I insert one tb_Order with status 1 and order number RC-NP for a fresh customer index. It gets two tb_OrderItem lines for the same SKU. One line has Total_Qty 5 and a tb_OrderItemLocation row of 5, so it is fully put away. The other has Total_Qty 7 with only 3 located. The outstanding amount is therefore 4, and only from the second line. Because the customer index is new, rows left in the database by other tests cannot leak into the grid.

The assertion combines the row count, the first row's order number and its quantity into "1|RC-NP|4". One row proves the fully located line is left out, whether the routine lists by line or totals per order. RC-NP proves the right receipt is picked up. Four proves it subtracts located quantity instead of showing the received total of 7 or 12. I still need to check the type behind ColQty. An earlier test in this class formats a quantity as "0.00", and if this column carries a decimal with scale, its text would not be plain "4".

Other parts of the codebase are being touched at the same time. One example is Adjust_Support, which now reads objAdjust.DataTable after getPurchaseOrderHeader. None of that work should need anything from this form beyond the existing routine and control names, which the test depends on by string.